The base class of the CMake project and the type that identifies a project item's location now go by different names in the rest of the code. The CMake project already derives from the renamed base, and ShowSourceFile and the group items already use the renamed location type. The project-item class still refers to the old names, so it no longer builds. It should use the current names and behave exactly as before.

Right now CMakeProjectItem casts its project to ProjectRoot to read b_2, the project path. It uses that path in two places. In the constructor it passes it as both arguments of a CMakeUri to build n1. The nested wrapper's FullPath getter casts _Item.s1 the same way to return it. ProjectCommandHandler passes default(CMakeUri) to the ProjectCommandTarget base. The command that adds a virtual folder creates a CMakeUri from "vfolder://New Virtual Folder" and hands it to ShowSourceFile. CMakeProject now derives from CMakeProjectModel, and ShowSourceFile takes a BrowseSettings. This file is simply behind.

I will switch every ProjectRoot cast to CMakeProjectModel and every CMakeUri to BrowseSettings, keeping the same constructor arguments. I could add a using alias for the old names instead, but that keeps two names for one type in the code base, so I would rather update the references directly. The cast inside the constructor is an upcast from CMakeProject, so it holds. The FullPath cast on s1 should hold as long as s1 is still the CMake project; I expect it is, but I still need to check its declared type. I also need to confirm that the ProjectCommandTarget base now expects BrowseSettings, and to search the remaining files for leftover CMakeUri or ProjectRoot references. A check should confirm three things: the solution builds, an item's FullPath still returns the project path, and adding a virtual folder still opens the "vfolder://New Virtual Folder" entry.